In the AT1000 Configurator toolbar, the COM port selector is too narrow. Longer port names or descriptions get clipped, both in the closed box and in its dropdown list. That makes it hard to tell which serial port is being picked. The selector should be wide enough to show port entries in full.

Right now comPortComboBox is a right-aligned ToolStrip combo box using DropDownList style. Its Size is 75 by 25, and its DropDownWidth is only 50, so the open list is no wider than the box. Any entry longer than a short port name gets cut off, which is probably what users are hitting. The box can't be typed into, so the selection is only visible as clipped text.

I'll set both the Size width and the DropDownWidth to 120 and leave the height at 25 so the toolbar's vertical layout stays the same. Keeping the two widths equal keeps the open list the same width as the box. I could compute DropDownWidth at runtime from the longest entry, but a fixed designer value is simpler and probably enough. The SelectedIndexChanged handler stays as it is. Because the box is right-aligned, I still need to check that the extra width doesn't crowd the neighbouring toolbar items at the smallest window size. There's nothing logical to unit-test, so I'll check by eye with a long port name.